When the level editor's test fight fails because one of the ships can't be fetched from the server, the editor's fight request is still pending the next time the game starts. That start then breaks on the missing ships. The next start should instead reach the base (build scene) normally, with the usual starting resources.

At startup, SceneController checks whether PlayerPrefs "EditorFight" is "true". If it is, it clears the flag and commits to the editor fight. It loads EditorPlayerShip locally, loads EditorEnemyShip as a TextAsset, and switches to the fight scene with the deserialized enemy. Nothing checks whether those ship files exist. When the editor could not fetch a ship, the test fight stays in the editor, but the flag is still set. The next start then tries to fight with a null enemy. I will keep consuming the flag exactly once, as it does now. The fight itself will happen only when both the enemy and the player ship resources load. Otherwise startup continues as usual.

The test should reproduce the state exactly. It deletes both editor ship JSON files, then clicks FightButton with an unknown ship so the editor stays open. It then starts the player again on the same server. It should assert that the scene is BUILD and that the resources panel shows 5000 coins, which shows a normal base load.